When loading receipts with their detail rows, a row that yields no receipt or no detail still produces entries. A null receipt is stored and then dereferenced, and a null detail is put into Dettagli. Rows with nothing usable should be skipped, so callers get clean lists without nulls.

The loop keys receipts by idRicevuta. On the first sighting it stores whatever DataRowToRicevuta returns into both mapRicevute and lstRicevute. If that conversion returns null, the null sits in the list and map, and the next use of ric for Dettagli throws. On the detail side, the comment already admits that DataRowToRicevutaDettaglio can return null when the row has no detail id, and the code adds it to ric.Dettagli anyway. Any consumer that iterates the details then trips over a null entry.

I'll build the receipt into a local first. If it is null, I `continue` the row without registering the id, so a later row with the same id can still try again. For details, I keep initialising Dettagli to an empty list as before, so a receipt with no details still has a non-null, empty collection. The only change is skipping the Add when ricdet is null, and I'll fix the comment to match. A test should pin down three things: a receipt row with no detail id gives an empty Dettagli, no null ever appears in lstRicevute, and a failed conversion doesn't throw.